The convenience `Invoke` overloads in the MultiBatchManagementDictionary wrappers are hard to read. Each one wraps plain arguments into Dexterity fields and then calls the field-based overload. The temporaries carry generic names like `fieldReadOnly`, `fieldReadOnly2`, `field` and `field2` here, and `p0`, `param0` or `_tmp0` in sibling wrappers, so you can't tell which argument each one holds without tracing positions. I'd like every such temporary to be named after the parameter it stands for, in the same style across all the wrappers. Nothing these methods do should change.

Each convenience overload in this file takes ordinary .NET values: strings, a nullable short for `CompanyId`, and in one case an out nullable decimal for `MaxCheckDollar`. It wraps them in `FieldReadOnly<string>` or `Field<T>` locals, calls the field-based `Invoke` by ref, converts the fields back into the caller's ref or out parameters, and returns the result. The logic is fine. The problem is that the locals say what type they are rather than what they hold. In the four-argument overload, `fieldReadOnly` and `fieldReadOnly2` stand for `BatchSource` and `BatchNumber`, and `field` and `field2` stand for `CompanyId` and `MaxCheckDollar`. A reader has to line them up by position against the call, and a swapped argument there would be easy to miss in review.

The sibling wrapper files have the same habit in other forms: `p0`/`p1`/`p2`, `param0`/`param1`/`param2`, and `_tmp0` in the lazy `UserProperties` getters. Fixing only this file would leave three naming styles across code that all does the same job. So I'm applying one convention everywhere. Each temporary becomes the parameter name with an `l` prefix, such as `lCheckbookId`, `lCompanyId`, `lBatchSource`, `lBatchNumber`, `lMaxCheckDollar`, `lCcObj` and `lIoCurrObj`. For the lazily created dictionary I'm using `localUserProperties`.

I considered reusing the parameter names in camelCase, for example `companyId`. That sits uncomfortably close to the PascalCase parameters, which differ from it only by case, and it would be easy to write one when you mean the other. A fixed prefix keeps the field version and the plain version visibly paired but clearly distinct. It also can't clash with a parameter or with existing locals like `result`, `returnValue` or `ret`. The prefix is cheap, and it reads the same in every method.

The edges I need to watch are the ones where the names carry behaviour around them. A null `CompanyId` has to keep becoming a null `Field<short>`, which leaves the script's optional parameter unset. A present value has to keep being wrapped via `GetValueOrDefault()`. The `MaxCheckDollar` field has to keep starting at `0m`, with the out parameter assigned only after the call. In the sibling file, `UserId` has to keep starting as `string.Empty`. The copy-back lines for ref composites and arrays, `CcObj`, `IoCurrObj` and `OioMessageArray`, must still read the renamed local and not the original parameter. When I rename, I have to update the copy-back line as well as the declaration and the call. Otherwise the method would no longer compile, because the copy-back line would still name the old local. The existing comments describe behaviour rather than names, so they can stay as they are.

Outside the wrapper files, nothing else should need to change, because these are method-local names and the public signatures stay identical. I should still search the project for any other convenience overloads or generated helpers that use `p0`, `param0`, `fieldReadOnly` or `_tmp0`, so the convention isn't left half applied.

A test should pin down the behaviour the renaming must not disturb. Calling an overload with a null `CompanyId` should pass a null field through. Calling it with a value should deliver that value and hand back whatever the script writes. `MaxCheckDollar` should come back as the script's value, or as 0 if the script leaves it alone. Ref composites and arrays should reflect changes the script makes. Those checks would catch a mismatched local in any of the copy-back lines.